When Steam reports an empty beta key for a branch-holding game, the downgrade window says "You're on the Steam branch (build …)" and "Steam says this game is on the branch ." with nothing after the word "branch". An empty key means Steam's default branch, just as a missing one does. The window should describe it that way so users aren't left puzzling over a branch with no name.

In DowngradeWindow, two places check `_app.BetaKey != null` to pick their wording. The first is the Current line, used when there is no readable installed version and the game `HoldsWithBranch`. The second is the branch status line in the version list. An empty string passes that check, so the text shows "the Steam branch " or "the branch " followed by nothing. The match test just above the status line already treats the two cases alike, because `_app.BetaKey ?? ""` turns null into "". So a default-branch user gets a ✓ for a reset version while the sentence still claims they are on some branch. I'm switching both checks to `!string.IsNullOrEmpty(_app.BetaKey)` and updating the comment to say null or empty. I'm not normalising BetaKey where it is read. That would touch the app model and its parsing, which still needs a look. Fixing the checks at display time keeps the change local.

The same null-only check appears in HoldWindow's branch note and in GameRow's branch chip, so those get the same treatment. Otherwise the list would say "Branch " while the dialog says default. A whitespace-only key would still count as a branch, and I'm leaving that case alone. A test should set BetaKey to null, to "", and to a real name, then check that both DowngradeWindow strings, the HoldWindow note and the GameRow chip all say "default" for the first two and show the name for the third.